The illustrated item info panel shows the wrong main stats when an item's stat group has empty entries mixed in among real ones. It can drop real stats or try to look up blank ones. Every non-empty stat in the group should be shown, wherever the blanks sit.

Right now the code first counts the non-empty entries of `statGroupTable.STAT_` into `validStatCount`. The display loop then walks indices 0 through `validStatCount - 1`. The existing comment already admits that this works only when the empty entries come last. If a blank sits in the middle, the loop hits that blank and calls `Item_Stat.GetDataByNAME` on it. It also never reaches the valid entries past the count, so real stats are lost.

I'll have the display loop walk the whole `STAT_` array and skip any entry for which `IsNullOrEmtpyOrZero()` is true. That is the same test the counting loop uses, so the two stay consistent. I'm keeping `validStatCount` because code after the counting loop probably still uses it, and I'll rewrite the comment to match. The loop still stops once two columns are filled. A test should use a group with a blank entry before valid ones and check that those later stats appear. It should also check that the all-trailing-blanks case behaves as it does now.